The JGrep tool puts a file's text into the page as raw HTML. A template line such as `vlan <vlan-id> name "users"` loses its angle-bracketed part, because the browser treats it as a tag. The tool also follows any folder or path it is given, so `..` or a full path elsewhere on disk is searched or shown. File text should appear literally, with keyword and quote highlighting kept. Anything outside the web root should be refused with an error saying it "is outside the web root".

Right now the JGrep actions join `rootPath` with the posted folder or path and hand the result straight to `File.ReadAllLines` or the search. Nothing checks where the path ends up. GetWordInFile wraps each key match in a highlight span with a plain `Replace` on the raw line. DisplayFile starts colorizing from the raw line. So `<vlan-id>` goes out as markup. I plan to encode the text as HTML but leave double quotes alone, because the colorizers still need them to find and color quoted strings. In GetWordInFile I split each line on the key, encode the pieces and join them with the highlight span. That way a key is matched against the real text, not against its encoded form.

For the root check I resolve the full path and compare its prefix with the base directory. Backslashes need turning into the platform separator, since the form posts `App_Data\DataStore\Templates`. On Mono, a `C:` in the path also has to be refused. The check throws, so the request probably comes back as an internal server error and not a friendlier status. The test should accept that.

The test writes a Markup.txt into the templates folder and checks three results. The search result keeps `&gt;` next to the colored `"users"`. DisplayFile and GetWordInFile both show `&lt;` before the highlighted `vlan`. The test then deletes the file. It also asks for folder `..` and for the repository README through both file actions, and expects the "is outside the web root" message each time. Separately, saving a MopModule whose title has a slash has to write to a file name with `_` in its place.